The "Suppression des données contrats sociaux" window, once confirmed, is meant to wipe the social-contract codes of an establishment. A fund can have, besides the establishment's own contract with it, numbered contracts (with an IDContrat) that carry their own codes, such as a recipient code. Nothing today checks that those numbered contracts are cleared too. They should be, and this needs test coverage so stale codes cannot slip through.

In the data model an establishment can be linked to an external fund (a prevoyance body, for example) through several IEtablissementContratExterne rows. One has a null IDContrat and is the base contract. Others are numbered, such as "C1", and each carries its own CodeDestinataire. The risk is that the NettoyageContratsEtablissement cleanup only handles the base row, or matches contracts on establishment and fund alone, and leaves the numbered rows with their old codes. I still need to look at the cleaning code to see how it picks rows. Whatever it does now, the behaviour should be pinned by a test next to the other data-cleaning tests in this class, which already use _newCompany, _modal and _reopen.

The test builds a fund with code "PREV1" inside a UbiTransactionScope. It attaches to establishment "E01" both a base contract with no destinataire and a numbered contract "C1" with CodeDestinataire "D1", then commits. Next it opens the window through AfficheModale, clicks BtOK and closes it, the same way the user confirms. It then reopens the company so the assertion reads persisted state rather than cached objects. It fetches the numbered contract by establishment, fund and "C1" through GetEtablissementContratExterneBySK and asserts that its CodeDestinataire is null. Having the base row present matters, because it is the case where a lookup keyed only on establishment and fund would find the wrong contract.